The NNC attachment screen and the receiving-inspection screen each carry their own copy of the loop that picks a storage path not yet used by any attachment in the list. Deletes renumber the remaining attachments but keep their paths, so this check matters. The copies can drift apart. I want a single shared routine, with each screen keeping its own path format.

In the NNC view model, the code takes the selected attachment's NrSeqAnexo and increments it while any attachment in InspRecebimentoAnexos already has DsCaminhoAnexo equal to inspection number, "_", the number, "_NNC_", and ".jpg" or ".pdf". It then builds that same string once more to assign it. The inspection view model has the same loop without the "_NNC_" part. The reason for the loop is that a delete renumbers the remaining attachments but leaves their paths alone, so Count + 1 can collide with an existing file name. Having the logic twice, each copy with its own hand-built string, invites drift. It also repeats the path expression within each copy.

I'm putting a static CaminhoLivre(anexos, prefixo, nr, sufixo) on JALBEREX7233_InspecaoViewModel and calling it from both screens. I chose a prefix and suffix pair over a format flag, because "_NNC_" then becomes part of the suffix passed in and the helper stays unaware of either screen. The helper is internal so the NNC view model can reach it. Its parameter is List<InspecaoRecebimentoAnexos>, so the collection type on the NNC side probably needs a check to confirm it matches.

A test should pin down three cases. With no collision, the path should keep NrSeqAnexo. With a path left over after a delete, it should skip to the next free number. The NNC form should still produce "1500_3_NNC_.pdf", because AbreAnexoInspecao compares against that format.